Tests outside the lab test base class cannot reach the lab-server helpers. They cannot bring up the local FTP/SFTP lab servers, put a file on the server, or read the SFTP host fingerprint unless they inherit from that class. Tests for the lab order form and its SFTP upload need all three. Also, files placed under the server's Requests folder are not handed to the lab user, so the server may not be able to read or replace them.

Today the base class's constructor does everything in one place. It creates msTemp, starts mMeldingTimer, and then, unless both 21021 and 21022 are listening, runs .ci/labservers.sh through bash and waits for it to finish. PutOnServer and SftpFingerprint are Protected Shared, so only derived classes can use them. PutOnServer writes the file under LabFolder and sets its UTC write time. It then runs chown -R to the lab user, but only on Aanbod and Opdrachten.

Other test classes need these helpers without taking on the base class's constructor and timer. The likely ones are form tests that send a lab order over SFTP and then check what arrived. I will move the listening check and script start into a Friend Shared routine. The constructor will call it, so existing tests behave the same, and other classes in the assembly can call it directly. Making PutOnServer and SftpFingerprint Friend Shared follows from that. Inheriting the base class just to get at them would drag along the constructor and timer setup. Since uploaded orders probably land under a Requests folder, chown has to cover that folder too. The process's exit code is never checked, so a folder that does not exist yet should probably not break the call, but that is worth confirming.

A test should start the servers from a class that does not inherit the base class. It should then put a file under Requests and confirm the lab user owns it. Finally, an upload checked against the fingerprint should succeed.